Two names in this class read poorly. The LogonUser P/Invoke parameter is misspelled as "lpszUsernme", and the local holding the DSN in SetConnectionParamsFromDsn is called "getDsn", which sounds like a method. Both should have clear, correctly spelled names with no change in behavior.

The LogonUser extern declaration imports from advapi32.dll, and its first parameter is spelled lpszUsernme. P/Invoke marshals arguments by position, so the parameter name has no effect at runtime. It only shows up in IntelliSense and in named-argument calls. I'm correcting it to lpszUsername. Any caller in the class that passes it by name would need updating, so I'll search for named uses, though positional calls are probably the norm. In SetConnectionParamsFromDsn, getDsn holds a value read from DatabaseInformation under GlobalDatabaseConnectionString and is then appended to the ODBC.INI registry path. The "get" prefix suggests a delegate or accessor, which it isn't.

I'm renaming it to dsn and updating its single use in the registry path string. The Start and AutoStop lookups stay the same. Renaming is simpler and clearer than keeping the odd name and adding a comment. No behavior changes, so no new test is needed. A successful build, plus existing tests that touch DSN-based connection setup, should be enough.